The main window does not react when the server sends address book rows, whether as a reply to our own request or pushed after someone else's change. Contacts that are created, edited or deleted never show up in the public or private lists until restart. A failed reply gives the user no message. A bulk contact upload started from the option window sends its first contact and then stops, and the option window's progress splash keeps spinning. The lists should follow the server, errors should be reported, and bulk uploads should run to completion.

The form's sorting code already relies on the address book tables in m_dsMaster, and `ContentsRedraw_ForPublicAddress` and `ContentsRedraw_ForPrivateAddress` bind those tables to their grids after the master download. Nothing keeps the tables up to date after that. The `dorroTra.ReceiveAddressBooks` event arrives carrying a reply code, a type ("public" or otherwise), a verb and a set of `ucAddressBook` items, and no part of the form consumes it. The option window's bulk upload also expects something to send the next contact once the server confirms the previous one. That is why the upload stalls after the first contact.

I'll add a receive handler. The event probably fires off the UI thread, so the handler only does a `BeginInvoke` with the existing `nxCMUCdelegate` and hands the real work to a `_Thread` method. A non-empty reply code other than "0" shows the translated error through `CMUC.ErrorCode.ErrorCode.GetErrorCode` in a notice box. Otherwise I pick the public or private table from `AddressBookType` and apply each item by its Key. For "delete" I remove the row if one exists and skip unknown keys quietly. For anything else I update the existing row or add a new one. I also recompute `User_Name_Hangle_Initial` through `HangleInitial` so initial-consonant search keeps working for renamed or new contacts. One way to do this would be to reload the whole book on every event. Upserting by key is cheaper, and it means a push about one contact doesn't disturb the rest of the grid.

Redrawing needs care. Each redraw method rebinds the full table only when `showAll` is true, and otherwise just refreshes the empty-list hint. I pass `string.IsNullOrEmpty(keep_PublicAddressBook)` (or the private one) so an active search result is not replaced by the full book. I call `AcceptChanges` after applying the rows so the table carries no pending row states. I still need to check that `dorroTra.Constants.MA_ADDRESSBOOK_PUBLIC` and `MA_ADDRESSBOOK_PRIVATE` name the same tables the redraw methods bind by their literal names. If they don't, the grid would show a table the handler never touches.

For the bulk upload, `PrivateAddressBookParsing` takes one `\x01`-joined record and passes it to `RequestAddressBooksCreate`. When a "post" arrives and `addressBookQueue` is set, the handler dequeues and sends the next record. When the queue is empty, it clears the queue and tells `frmOption` to "Stop" its splash. I keep this step outside the success branch. An error reply for one contact is already reported to the user, and the rest of the upload should not hang waiting on a reply that never comes. It does mean one bad contact yields one message box per failure. I still need to check where the option window fills the queue and sends the first record, and that the handler is actually subscribed to the receive event.

A few other points. The lookup uses `Field<string>("Key")`, which tolerates null keys. A post arriving while no upload is running leaves `addressBookQueue` null and does nothing extra. The whole body is wrapped in a try/catch that logs through LOG, so a malformed row cannot take down the UI thread.

Tests should cover these cases:
- Insert of a new key.
- In-place update of an existing key, with the initial column refreshed.
- Delete of a present key and of an absent one.
- Routing between public and private by type.
- An error reply showing a message and leaving the tables untouched.
- A search in progress surviving an incoming push.
- A queued upload sending every record in order and stopping the splash exactly once at the end.